Drill holes saved before feed rates were stored with them do not load correctly. When such a hole is read back, its feed rates are supposed to be rebuilt as alternating cutting and rapid moves, one for each segment between its points. Today the rebuilt list has the wrong length, and it can even fail to load when the point count is too small. Old documents holding drill holes should open with exactly one feed rate per segment, starting with cutting, so the toolpaths from older files stay correct.

In the drill hole's deserialization path, when the flag that marks stored feed rates is missing, the code reads Depth, clears SerializedFeedRates and allocates FeedRates as a new array of size Count - 2. It then fills it with Cutting on even indexes and Rapid on odd ones. The existing comment already admits this is one fewer than Count - 1 and goes negative below a Count of 2. I think the deeper problem is that this runs inside the serialization constructor, where Points is probably not filled yet. It is only set once the whole object has been read, so Count there probably does not reflect the stored points at all.

The points that have been read are held in _hookMovePoints on the base model. That field exists only for deserialization and is cleared afterwards. So the size should be _hookMovePoints.Length - 1, which is one rate per segment. I could instead defer the rebuild until after deserialization finishes. Sizing from the hook array keeps the fix local to the branch that already handles this case. To reach the array from the derived drill hole class, I need to widen _hookMovePoints from private to protected. I also need to rewrite the comment so it explains why the hook array is used.

The test should produce genuinely old-format data, not a hand-built SerializationInfo. A serialization surrogate can call DrillHole.GetObjectData into a scratch info and copy every entry except the two string-table names that probably carry the feed-rate data. It then writes the hole with a BinaryFormatter and loads it back through DocumentResourceFiles.Deserialize. With three points and rates of Cutting and Rapid, the reloaded FeedRates must equal exactly those two values. That pins down both the length and the alternation.